The GPX test-sample helper that builds waypoints can't give a cache a long description. Every generated `groundspeak:cache` has only difficulty, terrain and container. We are adding a tool that downloads the images linked in each cache's long description. To test it, we need sample GPX files where a cache's long description is HTML with `img src` and `a href` links to images. Existing callers and their output must stay as they are.

Right now `GpxSamples.Wpt` takes a name, coordinates, type, an optional parent, difficulty and desc. It writes one fixed `groundspeak:cache` block holding difficulty, terrain and container, and closes that block in the same format call. Apart from the difficulty, nothing a caller passes can end up inside the cache element. So a test cannot set a long description, and the new downloader tests need one to point the reader at image URLs.

I'll add a trailing optional parameter `longDesc` with a default of null. Existing positional and named calls compile unchanged. To do it, I split the cache block. The opening tag and the fixed children stay in one format call, the optional `groundspeak:long_description html="True"` element follows only when `longDesc` is non-null, and the closing tag gets its own append. With no long description the output is character for character what it was, so the existing GPX tests are unaffected.

The one subtle point is escaping. The value is HTML with quotes, angle brackets and ampersands, and it has to survive as text inside the XML element. Writing it raw would turn the `img` tags into child elements or break the document. A CDATA section would also work, but `SecurityElement.Escape` is simpler and entity-escapes exactly the characters that matter. The reader probably hands back the unescaped HTML, which the downloader's regex then scans.

A test should pin down the round trip. The new downloader tests cover this: links written through `longDesc` (double- and single-quoted attributes, a self-closing img) come back as downloadable URLs. That yields files named after the cache code, which the spoiler copy then counts.